When a flow state with a scene action immediately transitions to another state that loads a different scene, the second loading screen never appears or never finishes. The flow should end up in the final state, with its scene active and no loading screen left behind. Separately, a load with no completion callback should still finish.

Right now the coroutine calls DisplayLoadingScreen once and ignores whether it worked, then spins until the show callback sets loadingScreenVisible. DisplayLoadingScreen appears to return a bool. If a previous loading screen is still up or still hiding, it probably refuses, so the callback never fires and the loop waits forever. That is what happens when Level moves straight on to Party. I want to retry DisplayLoadingScreen once per frame until it accepts, so the second screen waits for the first to go instead of hanging. A queue or a forced teardown would also work, but I'd rather not fight the hide transition that is still running.

Also, rightBeforeCompletion is invoked unconditionally, so a null callback throws. If it is null I treat the external work as already done. The test should chain Home to Level (Sewer) to Party (PizzaParlour) off one NextEvent. After stepping, it should check that the state is Party, PizzaParlour is the active scene, and no LoadingScreen(Clone) remains.